Creating an XML serializer for this generated service type fails because `SonIslemTarihi` and `Ilkislemtarihi` are plain `DateTimeOffset` values but are marked nullable in their XML mapping. Calls that send or receive this type cannot run. The type should serialize and deserialize normally.

Both `SonIslemTarihi` (Order 10) and `Ilkislemtarihi` (Order 13) are declared as non-nullable `DateTimeOffset`, yet their `XmlElementAttribute` sets `IsNullable=true`. `XmlSerializer` rejects `IsNullable` true on a non-nullable value type and throws while it reflects over the class. So any serializer built for this type, including the one the service proxy probably builds, fails before any data moves. The fix is to drop `IsNullable` from these two attributes and keep `Order` as it is.

I could instead change the properties to `DateTimeOffset?`. That keeps the nullable mapping, but it changes the public type, and callers that read these fields would need a look. Keeping the types is the smaller change. One edge case needs checking: if the service ever sends `xsi:nil` for these elements, deserialization will probably no longer accept it, and that would push me toward the nullable option. A test should confirm that constructing an `XmlSerializer` for the containing type succeeds, and that both dates round-trip in element order.